Three problems in the barcode reader configuration. PharmaCode2D has no configuration type of its own, although it should be configured exactly like DataMatrix. Setting TimeLimit to a negative duration is not always rejected: a value such as minus one whole second gets through. Clearing a symbology by assigning a null configuration drops it from the collection, but the reader probably keeps decoding it. I want PharmaCode2D to behave as DataMatrix, every negative time limit to throw, and a null assignment to fully switch the symbology off.

The ConfigurationMapping table pairs each Symbology with a Configuration type, but it has no entry for PharmaCode2D. The setter already folds that symbology into Symbology.DataMatrix, so I map PharmaCode2D to Configuration.DataMatrix as well. That creates a trap in the ReadAll initialisation loop, which builds one instance per mapping entry: DataMatrix would be constructed and applied twice. So the loop skips PharmaCode2D, next to the existing skip for None's null type. The expected key count and the absence of grading keys with ReadAll should stay as they are, and a test should check both.

The TimeLimit setter tests value.Milliseconds < 0. Milliseconds is only the sub-second part of the TimeSpan. A negative duration made of whole seconds has a zero component, so it passes the check and a negative number goes through the short cast into BarcodeLib.SetTimeLimit. Comparing TotalMilliseconds fixes this. The upper bound against MaxTimeLimit and the midpoint rounding stay unchanged. Worth testing: one negative whole second and a small negative fraction both throw ArgumentOutOfRangeException, while zero and MaxTimeLimit are accepted.

In the setter, a null config calls _configs.Remove(sym) directly. That only edits the managed dictionary and probably leaves the symbology enabled on the native handle. Since sym has already been turned into DataMatrix at that point, calling the public Remove(sym) should disable it natively too and keep both sides consistent. I still need to confirm that Remove really does that. A test should start from ReadAll, set Ean13 to null, and check that a drawn EAN-13 image then returns ReadResult.None.